When a connection target is given as a host name, the resolver can list an IPv6 address first. That address is then handed to the IPv4 endpoint and the connection fails. Resolution should pick an IPv4 address, and a host with none should be reported as not found.

Right now, when the connection string holds a host name, the code calls Dns.GetHostEntry and takes hostInfo.AddressList[0] without checking it. That address goes straight into CIpv4Hpai. The existing comment already admits the first entry may be IPv6. On dual-stack machines the resolver often puts IPv6 first, so we end up building an IPv4 HPAI from an IPv6 address, which cannot work. Sorting the list or preferring some order would still leave the family undecided. What I actually need is the first entry whose AddressFamily is InterNetwork, so I'll walk the list, pick that, and import System.Net.Sockets for the enum.

If no IPv4 entry turns up, including an empty list, I'll throw an ArgumentException naming the host. Today the empty case throws an index exception, and the comment says that throw ends up reported as host not found. I still need to check that the surrounding catch really reports an ArgumentException the same way. Tests should cover three cases: IPv6 listed before IPv4 resolves to the IPv4 address, an IPv6-only host is reported as not found, and a literal IP string still works as before.